The MCP tools throw errors with bare numeric codes such as -32003 and -32000. These are repeated in many places, so the meaning of each code is easy to lose and easy to get wrong. Each code should have one named meaning, shared by every tool, so clients keep getting consistent error codes.

In the family-type delete tool, refusing to delete the last type throws McpException with -32003, and a failed Revit deletion after rollback throws -32000. The same literals sit in the parameter remove and rename tools, the link scope helper (-32002 for a missing link instance), the conduit standard editor and the link loader. Invalid params already use named constants, McpJsonRpc.InvalidParams and McpErrors.InvalidParams, so the bare numbers stand out. I'm naming the meanings in one place as McpErrorCodes: NotFound for -32002, StateConflict for -32003, ServerError for -32000, and replacing the literals everywhere with those names.

The numeric values must not change, since clients may switch on them. The message text and the "kind" data fields (LastFamilyType-style refusals, RevitApiFailed) stay exactly as they are. A test should check that the constants equal -32000, -32002 and -32003. It should also check that deleting a family's only type still returns -32003, and that a Revit failure still returns -32000 with kind RevitApiFailed. Remaining literal codes in files not yet converted still need a search.